The interfaces for the severity (degree) of an embankment service inspection type observation, and their collection interfaces, are declared partial. Their companion interfaces for inspection types, observations, details and sample units are declared the same way. That suggests more members are defined somewhere else. Each declaration should read as the complete contract, so readers and implementers know the members are all in one place.

Right now IREMBServiceInspectionTypeObSeverityBase declares ObservationSeverityKey, and IREMBServiceInspectionTypeObSeverityCollectionBase declares ObservationDefinitionKey as its filter column. The derived IREMBServiceInspectionTypeObSeverity and IREMBServiceInspectionTypeObSeverityCollection add nothing. All four carry the partial modifier. Partial invites extra pieces in other files, so anyone reading one of these types has to search the project to be sure they have the whole shape. I want to drop partial and keep every member, base interface and doc comment as it is. I will do the same for the sibling interfaces of the inspection type, the observation, the service inspection detail and the sample unit. While I am there I will fix the "a observation" wording in the observation docs.

The main risk is that a second partial declaration of one of these interfaces exists elsewhere. If it does, removing the modifier here stops the build, and its members have to be folded into this declaration. I still need to search the whole project for that before relying on it. The contract does not otherwise change, so implementers should be unaffected. Tests should pin down the behaviour that callers depend on. A severity created against an observation should keep its ObservationDefinitionKey link. Inspection types, observations and inspections should still create and load through the same paths.